When a user cancels a sale (AV53Cancelar is "S"), the movement passed to the pcr09b5 cancellation routine is not the one picked in the grid. The date and sequence come from header fields, so the wrong movement, or none, may be cancelled. Separately, one of the cursors reads its result row with its fields shifted, so several values land in the wrong variables and a decimal column is read as text. Cancelling must act on the selected row, and that cursor's fields must all load correctly.

In the cancel branch, AV49D and AV50S are filled from A2802CRMovDta and A2803CRMovSeq before pcr09b5 is run. Those attributes hold whatever record the last loop or read left behind, not the row the user chose. The selected row's values are already in AV39CRMovDta and AV42CRMovSeq, so I take them from there. I keep AV49D and AV50S as go-betweens because pcr09b5 gets them in its args array, and I leave the rest of the call as it is. The comment has to say the new source.

The second problem is in the cursor fetch where buffers 10 to 12 take getDecimal(10) to getDecimal(12). Today buffer 13 takes getVarchar(13), then a short from 14 and nullable decimals from 15 and 16. Column 13 is really a decimal, so every later field is one place off: the varchar is taken from the decimal column, and the short and nullable decimals are mislaid too. Buffer 20 already reads getDecimal(18), and that stays. I shift the rest: buffer 13 becomes getDecimal(13), the varchar and short move to buffers 14 and 15 with columns 14 and 15, and the nullable decimals move to 16 and 18, each with its wasNull flag just after it. I still need to check that the cursor's select list and the buffer types declared for it in this file match this order. If they do not, the row would only be wrong in a new way.

A test should cancel a sale where the grid row differs from the last header record and check that pcr09b5 gets the row's date and sequence. It should also fetch a row with null values in the nullable decimal columns and check that each variable, and its null flag, holds what is in the database.